Strings in upper snake case, such as "RARE_MYTHIC", have no way to become camelCase ("rareMythic"), and a single word like "Rare" should come out as "rare". The wanted conversion would sit beside the existing string helpers and follow the same null and empty handling.

The string extensions in the Highrise namespace already include ReplaceWhitespace and a kebab-case conversion for PascalCase names, but nothing handles the underscore-separated, all-caps form, where the word breaks are the underscores rather than capitals. The kebab-case logic of looking for capitals after lower-case letters does not fit, because every letter is already upper case. So I split on '_' with RemoveEmptyEntries, lower-case each word with ToLowerInvariant, keep the first word lower, and upper-case only the first character of the rest.

Edge cases: null or empty comes back unchanged, as ReplaceWhitespace does for null. Leading, trailing or doubled underscores leave no empty words, so word[0] is always present. A string with no underscore is just lower-cased. A string made only of underscores yields an empty string. The invariant casing keeps the result stable across cultures. Tests should pin "RARE_MYTHIC" to "rareMythic", "Rare" to "rare", null and empty, and "_A__B_" to "aB".